Several identifiers and comments in the settings and rules UI code are misspelled or use an outdated name: "cooridnateString", "currenRule", and a comment that lists "CurrentNegModel\attributes". They make searching and reading harder. Correct them so names match their meaning, with no change in behaviour.

In the settings code, the local variable that holds the "CoordinatesToUse" XML attribute is spelled "cooridnateString". It is checked for null or empty and then assigned to CoordinateStringToUse. The comment above the data directory listing names the first entry "CurrentNegModel\attributes", when the model directory is probably just "CurrentModel". In the rules view model, the loops over selectedRules in the copy and delete paths name their loop variable "currenRule". These are all local names or comments, so renaming them touches no public surface and needs no other callers updated.

I rename each one in place: coordinateString, currentRule, and CurrentModel in the comment. I leave the XML attribute string "CoordinatesToUse" alone, because it is read from files. The logic is unchanged, so there is no new behaviour to test. A build and the existing tests passing are enough to confirm it.